When the deployment UI comes up after the server has already sent the player's roster, the deployment screen stays empty: the veterans and the recruit permission are missed. Game events can also get bound twice. The UI should show the roster whatever the arrival order.

Today the setup path always calls BindGameEvents and, if a _gridContext exists, also subscribes OnGridReady to GridReady. According to the new comment, OnBattleBound already binds everything when StartListening resolves the battle at once, so calling BindGameEvents unconditionally probably duplicates those subscriptions. I'll call BindGameEvents only when _gridContext is null and drop the GridReady subscription here. I still need to check that the grid-ready path is covered elsewhere, most likely inside OnBattleBound.

The roster is a second race. TacticsPlayer.TargetReceiveRoster fires RosterReceived once, so a controller that binds later never sees it. TacticsPlayer now keeps LastRoster and LastAllowRecruits. At the end of the binding step, after OnLocalPlayerReady, I replay OnRosterReceived with a copy of the list, so the handler can't change the stored one. Replaying the stored value avoids asking the server again. Tests should cover both orders: roster arriving before and after binding, each populating once, with no double subscription.